The context-menu provider no longer compiles against the current configuration document and automation libraries. The replay settings dialog, and other dialogs in the same project, still refer to dialog modes, name-validation results and message directions by names those libraries no longer use, such as DialogMode.New, DialogMode.EditReplay and NameValidationType.ValidName. Nothing in the provider can be built or tested until this is fixed. Please bring the provider in line with the current names so it builds again. Adding, editing and validating replays, loggers and filters should behave exactly as before.

The replay settings dialog starts with m_dialogMode set to DialogMode.New. It switches to DialogMode.EditReplay when the incoming replay already has a non-empty FilePath, and in that case it also sets IsEditing on the replay. The mode then controls three things: the caption (controller name plus "Add Replay", or replay name plus "Edit Replay"), whether ConfigurationHelper.ConfigurationUpdated is called after OK, and whether IsEditing is cleared in the finally block. Name validation compares the result of ConfigurationHelper.ValidateName with NameValidationType.ValidName. The build breaks on exactly these members, so the enums in BusConfigurationDocument probably now name them Add, Edit and Valid. The filter dialog has the same problem: it compares against NameValidationType.OK and uses Direction.Rx, Tx and RxTx, which now appear to be RX, TX and RXTX.

I will map the old names onto the current members and change nothing else. I could add aliases to the enums in the document library instead, but that would keep two names for one meaning in a shared type and hide the mismatch. Renaming the references in the provider is smaller, and it keeps one meaning per enum member. The mapping has to keep the logic identical. New becomes Add, so the default mode and the add caption stay tied together. Every EditReplay check becomes Edit, which covers the caption, the ConfigurationUpdated call and the IsEditing reset, so editing still enters and leaves edit state symmetrically. Every ValidName, and the filter dialog's OK, becomes Valid. The logger dialog needs the same ValidName fix. Elsewhere in the project the remaining references to these enums still need a search to make sure none are left.

While reading the replay name check I notice that it shows the invalid-name error when IsReplayNameUnique returns true. The logger dialog, by contrast, errors on the negated uniqueness call. That looks inverted, but this work is a rename only. The condition needs its own look and probably a separate fix rather than being folded in here silently.

Once the provider builds, tests can run against it. A good test drives the replay dialog with a replay that has an empty FilePath and checks the "Add Replay" caption and that IsEditing stays false. A second test uses a replay with a FilePath and checks the "Edit Replay" caption, that IsEditing is set while the dialog is open, and that it is cleared on close. For the filter dialog, tests should check that "RX/TX" maps to Direction.RXTX and that unrecognised text falls back to RX. Separate tests can cover the basic provider behaviour, such as menu items appearing according to the hardware present.